The Date and Time screen under System Settings is empty today. It has a title and nothing else, so nobody can see or change the unit's clock from the device. Users need the screen to show the current date and time in the date format chosen in the system settings, and to let them set a new value. After they set it, the screen should return to where they came from, and the clock in the status bar should show the new time at once, not stay stale until its next update.

At the moment DateTimeSetupMenu is a bare PlainScreen with only the "Date and Time" title. Its sibling screens, such as Audio, Storage and Device Info, are being filled in the same way: they implement IViewCommonSetupBeforeShow and read their values in SetupBeforeShow, so the screen is current every time it is shown and not only when it is built. I'll follow that pattern. The constructor creates a DateTimePicker with a custom format and up/down spinning, since a drop-down calendar is probably awkward on the unit's screen. It adds the picker to uiPanelBody and adds a "Set" button through AddButton.

In SetupBeforeShow I fetch SystemSettingsData from ManagedSystemSetting. I use SigmaDateTime.GetDateTimeStringFormat(DateTimeFormat, false) to build the picker's CustomFormat. This keeps the display consistent with the rest of the UI and saves writing a second format table here. The picker value comes from SigmaDateTime.GetLocalTime() rather than DateTime.Now, so reads and writes go through the same model object.

On Set I call SigmaDateTime.SetLocalTime with the picker value. Then I ask StrategyChanger.TopBarView to RefreshDateTime, guarding against null because the top bar may not exist in every state. Last, I go back with BackPrevUIState. A test should check three things: the format follows the setting, reopening the screen shows fresh time rather than a stale value, and setting the time updates the top bar. I still need to look at how seconds in the format and a failed SetLocalTime are handled.